Nothing currently checks that the importers named in the ImportDesSection of the app config really work. If an entry's key is malformed, or its value names a parser class that cannot be created or cannot read a design-line file, the problem only appears when a user tries to import design data. I want a test that fails as soon as any configured entry is broken.

The design-line import finds its parsers through ConfigurationSettings.GetConfig("ImportDesSection"). Each value in that dictionary is a class name, and CCommon.CreateInstance turns it into an IParaDataFromFile. The keys look like two parts split by "|", probably a description and a file filter. The existing tests call the parsers directly, so a typo in the config, or a parser removed from the build, would go unnoticed. To see the section exactly as the import does, I load the embedded App.config resource ("LanviRio.App.config") into an XmlDocument. I then run the ImportDesSection node through DictionarySectionHandler, which gives the same IDictionary the runtime gives. Reading the live config file from the test host would depend on which host config gets picked, so I avoid that. The test only works if the config is embedded as a manifest resource in the test assembly, and I still need to confirm the project does that.

The test checks that there are exactly 2 entries, which catches an entry added or dropped by accident. Each key must split into two parts on "|". Each value must create a non-null parser. Every parser then reads the same file, "k0+020,-6,0.5,0,0,6,-0.3", in HEIGHT_TO_ZERO mode. The first entry in SuccessTegs must have peg number "K0+020", so a lower-case station number comes back upper-cased. Its design heights must be 0.5, 0 and -0.3. If one configured parser cannot read this simple comma-separated line, that is a real finding, not a reason to loosen the test.